The listener add and remove paths in the event system each carry their own copy of the same signature check and the same exception message. If one copy is ever changed and the other isn't, the two paths will validate or report mismatches differently. I want one shared check, with behaviour and message text unchanged for callers.

Right now both the add-listener method and the remove-listener method look up the current delegate in eventTable. Each then checks whether it is non-null and whether its runtime type differs from the handler's type. If so, each throws a ListenerException built from the same format string, "Listener for {0} has signature {1}, the event has {2}". The two blocks are identical, so the duplication is the whole problem. In the remove path, the null case returns early before the check, and that stays where it is.

I'll pull the check into a private static helper that takes the event type, the current delegate and the handler, and call it from both places. I'm keeping the "current != null" guard inside the helper rather than relying on the callers. The add path can legitimately pass a null current, and the check must then pass quietly. Tests should pin down that a mismatched handler throws on both add and remove with the same message, and that adding to an empty event does not throw. There's also an unused MainMenu method in the player setup that just calls Tables.WireByName; I'm dropping it as dead code.